The tariff list grid shows a demand tariff's customer type as a bare number, because the tariff stores the enum's integer. Users need to see the customer type's display name (for example "Commercial") so that they can tell the tariffs apart.

Today the row builder walks _fieldTypes and calls entryType.GetProperty(fieldName) for each field. When the tariff has a matching public property, the value is copied by reflection. Only fields without one fall through to the name-based branch. DemandTariff has a TypeOfCustomer property that holds the enum's int, so the column gets the raw number and never reaches the name-based code. That code probably already maps TypeOfCustomer to a display name, but this still needs checking. I could change the property or add a separate column. It is simpler to force the name-based branch whenever fieldName is "TypeOfCustomer", even if a property exists. Every other field keeps its current path. I'll also update the comment above the loop.

The edge case is the int-to-enum conversion, which must yield EnumExtensions.GetDisplayName of TypeOfCostumer. A test should add a Commercial demand tariff to a list presenter and assert that the TariffsDataTable row's TypeOfCustomer cell equals that display name.